On the win screen, a chapter's revive goal ("复活次数不超过N", no more than N revives) fails when the player revives exactly N times. With a limit of 2, two revives lose the star even though the goal text allows it. Also, in the star effect sequence, the first right-hand effect is never hidden when the next step starts. Both should behave as described.

In PanelSuccess, the Revive case compares curReviveNum against the goal's reviveCount with a strict less-than. With reviveCount 2 that lights the star for one revive and fails it at two. The goal text speaks of "at most", so the operator is one off. I'm making it less-than-or-equal, so two pass and three fail, and updating the comment to match. A goal with reviveCount 0 then still needs zero revives, which fits "no more than 0". The star image, the "{0}次" statistic and the white colour stay the same; only the condition moves.

In the effect coroutine, the loop over three steps hides gObjEffectRight[i - 1] only when i > 1. That means the right effect from step 0 stays visible. The stated intent is that each step swaps the previous right effect out, so the guard should be i > 0, with i - 1 still in range. A test should set curReviveNum to 2 on a chapter whose goal is 2, then check that the star is lit and "2次" is shown.